In the car level, the static counter on CarSelector is named as if it tracks things the player collected. In fact it counts objects that reach "yol", and each of those costs a life. The public method that lowers this counter is named as if the player loses a life, but lowering the counter gives a life back. Anyone reading the bird scripts or the tests gets the meaning of both backwards.

I want the counter and the method to have names that match what they do. Gameplay must not change. Every caller, the level script and the tests must keep compiling and reading correctly.

CarSelector keeps a public static int, CollectedCount. Awake resets it to 0. Each frame, Update maps it to lives by writing 5 down to 1 into kusss1.sonkus and healtlar.helt for counts 0 through 4. At 5 it hides Objeler, shows endgame and stops the RedCar's controls and sound. oyungame uses the same count for values 0 through 4 to set the level field on each language script, show the next-game screen and stop the car. The counter goes up in kuslar, when an object hits "yol" and then destroys itself so it only counts once. It goes down in LoseLife, which logs "can aldın".

The problem is purely one of naming. The doc comments already call this "the escape count" and say each one costs a life. The identifier says "collected", which suggests something good happening to the player. LoseLife is worse: it decrements the escape count, so on the next Update lives go up by one. kusss1 calls it after disabling its collider and calling kuscuk. That call site reads like a penalty when it is actually a reward. Anyone tuning lives from these scripts will likely reason in the wrong direction.

One alternative is to turn the field into a lives counter that starts at 5 and counts down. That would remove the 5 - n mapping entirely. But it would also mean rewriting every branch in Update and oyungame and flipping the sign in kuslar and kusss1. That changes behavior-bearing code for what is really a readability fix. So I'm doing a straight rename: CollectedCount becomes EscapeCount and LoseLife becomes GiveLifeBack. The arithmetic, the thresholds and the order of side effects in every branch stay exactly as they are. The doc comments that spell out "5 - CollectedCount" get the new name too, so the comments and code stay in step.

The field is static. As far as I know, Unity doesn't serialize static fields, so renaming it shouldn't drop any inspector data, though it's worth a quick check. The method carries more risk. kusss1 calls it directly through GetComponent<CarSelector>(), so the compiler will catch that call. However, if any scene wires LoseLife into a UnityEvent, an animation event or a SendMessage by string, that link would break silently. I need to search the scenes and prefabs for the old name before calling this done. The string-based GetComponent("SimpleControlVehicle") calls and the GameObject.Find names aren't affected.

Everything that names either identifier has to move with it:
- kuslar's increment becomes CarSelector.EscapeCount++.
- kusss1's call on the "merkez" object becomes GiveLifeBack.
- The scripted run that prints "lives after {birds} birds" computes 5 minus the new field name.
- The LevelPlayTests assertion that the count is still 0 after tapping the pickup uses the new name.

I'll also grep for any other reference to CollectedCount or LoseLife, since the build is the only other safety net here.

Tests should pin the behavior the rename must preserve, not the names themselves:
- Awake leaves the escape count at 0, and helt reads 5.
- Sending N objects into "yol" for N from 1 to 4 yields lives of 5 - N, and endgame stays inactive.
- A fifth escape activates endgame.
- One call to the give-back method after an escape raises helt by one on the next Update.
- The existing pickup test still asserts the count is 0 and helt is 5, and that both SmallIcon and goster are hidden.

If these pass under the new names, the rename has kept the gameplay intact.